Restoring a measurements backup into another database can file a reading under a point of a different sensor family, because the category ID stored in the backup happens to name such a point there. The reading lands in a table it does not fit. Readings like this should not be placed, just as readings whose point ID no longer exists are not placed.

Right now the restore looks up the category with RetrieveCategory, using the CategoryID stored in the backup. It builds a MeasurementBusinessLogic for that category only when the lookup returns something. The only rejection case is an ID that does not exist. In a different database the same ID can belong to a point whose CategoryDetail.CategorySensor is of another SensorGroupType than the reading's Sensor, and the reading would still be written into the wrong family's table. I'll compare the two SensorGroupType values and null out RestoredCategory when they differ. That way the existing "cannot be placed, return false" path handles it, and I don't add a second exit. The comment above the lookup should name this case too.

Each link in the chain can be null: the reading's Sensor, CategoryDetail, and CategorySensor. When one is missing I leave the category as found, so I don't reject readings that have no sensor data to compare. The test should restore a normal backup into the target schema, then serialize a reading whose sensor (0x0201) belongs to a different family than the point "Pump bearing DE". Restoring that file must still return true from RestoreMeasurementsBackup, and the described tree must stay equal to the source. That shows the stray reading was skipped.